Two IMAP synthetic-node result objects that differ only in message size currently compare as equal. A changed message size is a real difference in the measured result, so it should make the objects unequal. The behavior should be the same in both IMAP data classes.

Right now the Equals override compares the base object and the IMAP version byte, but only when either side was read from binary. It also compares the timing fields: list, fetch, send, response and the others. _messageSize is left out on purpose, and the comment says so. So a record that round-trips with a changed size still looks equal, and change detection and tests cannot catch a size mismatch. I'll add an ObjectUtility.Equals check on _messageSize next to the other field checks and rewrite the comment so it no longer claims size is ignored. Size is not tied to the isCompComplete gate the way the version byte is. I assume JSON and XML carry it, but that still needs a check.

The raw-data class SyntheticNodeIMapRawData has the same gap. It gets the same comparison and comment update so the two classes stay consistent. GetHashCode probably needs a look too, so hashes match the new equality. A test should build two objects that are identical except for message size and assert they are not equal. It should also assert that equal sizes still compare equal.